The title menu never shows the news window. It should appear over the title, go away when the title is left (a new game, the settings, the back key's end dialog), and come back when the end dialog's "no" returns to the title. Players otherwise miss the announcements.

In phase 6 the game loop only runs title_ctrl, so nothing drives the news window while the title is up. The end dialog already lets the window go, which points to a pairing: run news_window_ctrl every frame the title is showing, and release it whenever the title moves on. I call news_window_ctrl before title_ctrl so the window is asked and the title is drawn under it. After title_ctrl I check whether gamPha has left 6 and, if so, call news_window_release. That single check covers every exit, including a new game (12), the settings and the save menu, so each path needs no separate release. Returning to the title through phase 5 re-enters 6, and the next news_window_ctrl asks for the window again. The phase comment needs a matching note.

A test should reach phase 6 and see news_flg at 1. The back key's end dialog should drop it to 0, and its "no" should restore it to 1. Starting a new game (gamPha 12) should leave it at 0.